The full-screen magic door view opens the moment its state machine starts, even when nothing has asked it to show yet. It should appear only when it is told to start, so that a scripted sequence, such as the night visit at the front door, controls when it appears.

Right now the `Start` coroutine of `MagicDoorFullStateMachine` calls `InitializeOnScreen` straight away, then freezes the player with `FreezeForCutscene` and shows the images until a NextMessage closes it. So the view opens as soon as the state machine is attached, and it freezes the player at that point, not when the sequence means to reveal it. The fix is to have the coroutine wait for a `StartMessage` before it sets anything up. A waiting coroutine already fits this state machine's style, since it closes the same way on NextMessage. I also need to import Road.Messages and update the summary to say it shows once a start arrives.

Whoever attaches this state machine probably now has to send that message, so I'll check the places that use it. Until the message arrives there should be no freeze and no drawing. A playthrough test should cover this: the night visit where the player peeks out the front door, looks out, answers Monica and takes the chicken. It should end with exactly one adopted chicken, a Chicken named "Pepper", and a pet total of 1.